Two things on the bar don't work. Turning on the "start minimized" preference has no effect, so the bar always opens on screen instead of as a tray icon. Dragging the bar by its top strip doesn't keep the spot where it was grabbed under the cursor. Both should behave as users expect.

Preferences already loads and saves r_start_minimized, but the Form1 constructor ends by calling setupPremiumFeatures and never reads it. I won't minimize inside the constructor. The window isn't shown yet, and the first show would probably reset WindowState, leaving the tray icon visible beside a normal bar. Hooking Shown to the existing menuItem_Minimize_Click reuses the same path as the Minimize menu item: window minimized and notify icon visible. When docking is also on, the bar should not stay docked. I still need to check that the minimize handler undocks, and I need a test with both preferences set.

For dragging, Form1_MouseMove positions the bar from mouse_offset, but nothing updates that offset when the grab starts. The move probably works from a stale or zero offset. I'll add Form1_MouseDown, which stores the negated grab point (-e.X, -e.Y) so MouseMove can add it to the cursor position. The designer has to attach this handler to pictureBox1, the grab strip. The test should grab at (10, 20), move the cursor to (400, 300) from the working area's corner, and expect the bar at (390, 280) from that corner.